When a folder deep in a channel is opened straight from the channel tab, for example through a link or search result rather than by clicking down level by level, the tab's breadcrumb does not show the folder's full ancestry. The breadcrumb should list every ancestor and then the opened folder, so users can see where they are and navigate back up.

Today the test only checks the logic layer. `Logic.GetChannelNodePath` for node "4009" returns the ancestors "4001" and "4002", without the node itself. What the user sees, though, is `ChannelTabViewModel.PathNodes`, and that comes from whatever `OpenFolder` does. It probably just appends the opened node to the current breadcrumb, which is only correct when the user clicks one level deeper. A jump from the root to "4009" would then show a truncated or wrong path. I want `OpenFolder` to rebuild `PathNodes` from the node's real ancestry, by asking the logic layer for the path and then adding the opened node. I won't patch the breadcrumb incrementally.

The test should exercise the view model the way the UI does. It resolves the tab from the fixture, calls `Initialize` with `CancellationToken.None`, opens "4009", and asserts the titles "Sales", "Brochures" and "Regional" in order. That pins three things: the ancestors come first, the opened folder is last, and duplicates from earlier navigation do not leak in. I still need to check that opening a root-level folder gives a one-element path. I also need to check that going back via a breadcrumb entry trims the path consistently.